Event names such as "GroupAdd", "UsbAlarm", "ContactInfo", "MissCallStatus", "MissOrderStatus" and "OrderStatusChange" are typed as raw string literals all over the client. The notice-setting read and write methods in the user store do this, and so do the popup handlers, the main-window restore logic and the server request builder. A typo or a rename on the server side would fail silently, and nobody can easily find every place that depends on a given event. I want each event name defined once and referred to by name everywhere. Behaviour must stay exactly the same.

Right now `ReadNoticeEnabledSetting` and `SetNoticeSetting` pick the user field by calling `evtId.Contains` with hard-coded literals: "GroupAdd", "UsbAlarm", "ContactInfo", "MissCallStatus", "MissOrderStatus", "OrderStatusChange". The read path treats an empty value or "1" as enabled, and that logic is fine. The fragile part is that each literal is repeated in both methods and several appear again in the message handlers. Those handlers compare `MessageId` or `msg.Id` against the same strings, and the same goes for "TimeInfo", "TimeoutOrder", "ShareStatus" and the transfer-failure names.

The fix is to gather the event identifiers into shared string constants in the Services namespace. There is one holder for received events and one for sent requests, since the request builder passes "Login", "Logout", "Clear" and similar names. There is also one for seat status values, which covers the "0" and "4" literals. I'm using `const string` rather than an enum. The call sites use `Contains` and `==` on raw strings that come straight off the wire, so an enum would force parsing and conversion everywhere and could change matching behaviour. Constants keep every comparison byte-for-byte the same. In this file that only needs a `using RalroRa.Services;` and a swap of each literal for the matching `RecvEvents` member. The if/else order stays the same.

Order matters because of `Contains`. "MissOrderStatus" and "OrderStatusChange" don't contain each other, and neither do any of the other names in this file. Even so, I keep the checks in their current order so substring matching behaves exactly as before. Each constant's value must equal the old literal exactly, including case. This matters most for names like "TransferFailure" and "TransferFailed", which are similar but distinct. Where the compared value was "0" or "4", the `SeatStatus` constant must hold exactly that string.

Other places need the same treatment. These include the popup-closing code in the main-window restore path, the handlers for GroupAdd, ContactInfo, ShareStatus and TimeInfo, and the request-building service. I'll also search the rest of the project for any remaining literal copies of these names, for example in XAML or config keys. Some of those probably should stay as they are, such as persisted config key names that happen to share the text. I'll check each one before replacing it.

A test should pin the constant values to the exact strings the server sends and expects. For `ReadNoticeEnabledSetting`, it should cover each event ID with the setting unset, set to "1", and set to "0". It should also confirm that an event ID matching none of the names falls through to the method's existing default. For `SetNoticeSetting`, each event ID should write "1" or "0" to the correct field on `App.User` and leave the other fields untouched.